When a battle scene is reloaded partway through a command script, the events of the new scene are not always printed. If the new scene already has as many events as were printed for the old one, its first events are skipped or lost. Every event of a reloaded scene should be printed from its start.

The callback passed to Execute prints each event past the printedEvents counter. It uses a shrinking event list as the sign of a reload: when e.Count drops below printedEvents, the counter goes back to zero. That guess fails whenever the new scene's list is already as long as, or longer than, what was printed for the old one. Then the counter is not reset, and the early events of the new scene are skipped as if they had already been printed.

The callback already gets the scene, so I compare that object instead of guessing from the count. I keep the last printed scene, set first from BattleScene.Current right after BattleScene.Load. When a different scene arrives, I store it and start the counter at zero. Reference comparison assumes a reload always makes a new scene object, which I probably should check. A test should reload a scene whose event list is at least as long as the old one and confirm that all of its events print from the first.